When a material references a texture that is not in the resource bank, opening it in the material editor and pressing OK wipes that texture reference. The UUID gets replaced with an empty one. Editing anything else, such as the name, should leave such references untouched so materials don't silently lose their textures.

The material editor fills dgvTexture2DParameters from each texture parameter. For each one it looks up the GUID in ResourceManager.Instance.ResourceBank. When GetResource returns no TextureResource, the row gets an empty name cell and also an empty UUID cell. Applying the dialog probably reads the UUID back from that cell, so a reference to a texture held somewhere else is overwritten with an empty string. The comment in that branch already describes this behaviour. The simplest fix is to put texParam.TextureResourceUUID in the UUID cell and leave the name blank, since there is no resource to name. Then the round trip keeps the reference. I'd rather do that than special-case the apply path, because the apply side can keep trusting the grid. The comment needs updating to match.

The test imports RockMaterial and adds a Diffuse parameter pointing at a fresh Guid that the bank doesn't hold. It opens the material through the resources dialog and changes only the name to "Stone". It presses okButton, then asserts that the single parameter's TextureResourceUUID still equals that Guid string.